In the message box, the two buttons do the opposite of what their labels say. Clicking "确定" acts like closing or cancelling, and clicking "取消" confirms. Callers then get the wrong answer back from confirmation dialogs. Each button should return the result its label promises.

The dialog builds LBCancel ("取消") and LBOk ("确定") in code. It wires LBCancel.Click to LBOk_Click and LBOk.Click to LBClose_Click, so the handlers are crossed. The hover and press handlers are already paired correctly by name. Only the Click subscriptions are swapped, which is why a confirm box reports OK when the user cancels, and the reverse. The fix is to point each label's Click at its matching handler. Swapping the Text values instead would break the labels' names, their images and their positions. Rewriting LBOk_Click itself would likely also affect other callers.

Tests should cover both cases. In a confirm box, clicking "确定" should return DialogResult.OK and clicking "取消" should return Cancel. In a notice box, LBOk is hidden and the lone cancel label still closes with Cancel. The LBClose label should also still give Cancel.